The generated Razor view code under the Import area is stale. The view classes have no assembly-level attribute registering them as compiled views, so the runtime cannot discover them. They also import namespaces that the views no longer use, including the older jqxWidgets tag helpers. These generated sources should be brought back in line with the current views and imports so they register correctly and carry only the namespaces they need.

Right now the generated class for the _AssociationElementsAncestries partial has no RazorCompiledItem attribute. Without it, the view may not be found through the compiled-item mechanism that ASP.NET Core Razor uses to locate precompiled views. It also pulls in CalreVik.Framework.Initialization, CalreVik.Front.UI.Extension, the CalreVik.Front.UI.TagHelpers namespaces (Modal, ToolBar) and the jqxWidgets using that sits under line 2 of the area's _ViewImports. The view now uses Kendo widgets, so Kendo.Mvc.UI has to be imported and the jqx and old tag-helper namespaces go. I am regenerating rather than hand-editing only this file, because the same drift shows up across the sibling Import views: _TemplateAssociationDefinition, the ClientTemplate partials, the Connection partials and ResultsCsvManualList. Patching one would leave the rest inconsistent with _ViewImports.

The attribute must name the exact generated type (AspNetCore.Areas_Import_Views_AssociationCsvImport__AssociationElementsAncestries), the "mvc.1.0.view" kind and the view path, or lookup by path will fail. I keep the #line 1/#line 2 mappings to _ViewImports so diagnostics still point at the right source lines, even where line 2's directive is now empty. Some files use the AspNetCoreGeneratedDocument namespace and others AspNetCore. The attribute's type reference has to match each file's namespace. A test should render this partial through the view engine, proving it resolves by path and that the Kendo types compile without the jqx imports.